The PCMSO annual report screen, opened from the PCMSO menu, is not yet usable in the migrated health module. A user must be able to pick the lot subdivision from the lookup list, choose a branch, and enter a period, a percentage and a print date, then print the report. If the end date comes before the start date, the screen should refuse to print and warn that the start date is later. Otherwise it should print with the right branch and period filter and pass the chosen parameters to the report.

The test drives the annual report form end to end through menu option 4 of the PCMSO menu. Picking the first entry from the lookup list is expected to fill the subdivision text with "Departamento". The form should then take a branch from the combo and the start, end and print dates, and hand all of it to the report manager when print button 9 is clicked. I still need to check that the form and its handlers are wired that way: the lookup button, the date validation, and building the selection formula and parameters. Right now that flow probably fails somewhere along the way.

The key rule is date ordering. When the start is later than the end, nothing should reach the report manager. The test checks that by clearing UltimoArquivo first and asserting it is still empty afterwards, and by asserting that a dialog containing "data inicial é maior" was shown. I would rather run this check in the print handler before any formula is built than fix up the dates silently, because the user has to see why nothing printed.

With valid dates, the selection formula must join the branch number and a date range using the Date(y,m,d) To Date(y,m,d) form on EXAME_MEDICO_PESSOA. The report must be the one whose name contains "rorlan". It needs a Perc parameter taken straight from the text box, and EstrLot set to 1 for the first lookup choice. The test resets the AutoEscolha hook in a Finally block so later tests are not affected. It also unloads the form at the end so the shared session stays clean.